While a door zoom is active, the mouse wand starts a new fade-out on every frame. Tweens stack up and the fade misbehaves. During a door zoom the wand should fade out once and stay hidden, the same way it does when the wand is hidden normally.

In the update path of MouseWand, the fade-out branch is entered when hideWand is set and the wand is visible and not already fading, or when ManagerValues.zoomInDoor is set. The zoomInDoor part bypasses the fading and visible checks. So every frame during a door zoom it sets fading and launches a fresh iTween.ValueTo from 0.5 to 0 that calls SetAlpha and TurnedOff. The tweens pile up and keep resetting the alpha.

I want zoomInDoor to keep entering that branch. That way it still blocks the else-if fade-in and still calls particles.Stop(). The tween itself goes behind a !fading && visible guard, so only one fade-out starts. An already invisible wand starts none. Restructuring the outer condition would let the fade-in branch run during a zoom, so I leave it as is. A test should run several frames with zoomInDoor set and confirm that only one tween starts and that the wand never fades back in.